The Mühle game counts how many games the player and the computer have won, but the player has no way to see those totals. A player who wants to know how they are doing against the computer gets no answer. There should be a small dialog titled "Statistik" that shows the number of games won by the player and by the computer. It has one OK button that closes it with Enter or Escape. It opens centred over the game window, cannot be resized, and has no icon and no taskbar entry, like the other small dialogs in the game.

The win counters already exist as FN.GamesWonPlayer and FN.GamesWonComputer. The tests expect FN.GamesWonPlayer to go up by one when the player closes a mill. Nothing in this file puts those numbers in front of the user, though. The file already holds other forms and a section of custom controls, including the BButton used for image buttons, so a new form fits here. I'll match how the other dialogs are built: designer-style InitializeComponent, a fixed dialog border, no maximize or minimize box, and centred on the parent.

The dialog gets two auto-sized labels and one BButton showing the OK_16x16 resource image. Its DialogResult is OK, and it is both the AcceptButton and the CancelButton, so Enter and Escape both close it. I fill the label text in the Load handler, not the constructor. That way the numbers are read when the dialog is actually shown, so a game won between creating the form and opening it still counts. The texts are "Gewonnene Spiele Spieler: " and "Gewonnene Spiele Computer: " followed by the counter, in German to match the rest of the UI. The size and positions (client area 224 by 110, labels at y 15 and 41, button at 117,73) are sized to those strings at the default font. Longer numbers still fit because the labels are AutoSize.

The dialog is useless unless something opens it. The main window probably needs a menu entry that calls ShowDialog with the main window as owner, so CenterParent works. That entry and its wiring live in other files and still need a look. I also need to check whether the counters are kept across runs or start at zero each session. The dialog only shows whatever FN holds.

For tests, I want to set FN.GamesWonPlayer and FN.GamesWonComputer to known values, show the dialog, and assert that both label texts contain those numbers with the exact German prefixes. Pressing Escape or Enter should return DialogResult.OK. Because FN is static, a test that changes the counters should put them back so later tests in the sequential collection aren't affected.